The group scheduler user control is full of `.ToString()` calls on values that are already strings. These show up on dropdown `SelectedValue`, TextBox `.Text`, grid cell `.Text`, local string variables fed to `int.Parse`, and `ex.Message` in the exception log. The calls add noise to long temperature-conversion expressions, make them harder to read, and get flagged by code analysis. I want these redundant conversions dropped throughout the control, with no change to validation, conversion arithmetic, messages or logging.

The scheduler control reads many values that are already `string`: `ddlNodeGroup.SelectedValue`, the `.Text` of TextBoxes such as `txtOccupancy`, `txtUnOccupancy` and the `WPT_*_Setpoint_TextBox` controls, `gvSpecialDay.SelectedRow.Cells[2].Text`, `ex.Message`, and local variables like `strOccCoolToSet` that are filled straight from TextBox `.Text`. In many places the code then calls `.ToString()` on them before passing them on, or before taking `.Length`, calling `int.Parse`, or concatenating into the log message. Calling `String.ToString()` returns the same instance. The call does nothing except clutter the line, and that hurts most in the Fahrenheit/Celsius expressions, where one statement has two `int.Parse(...)` calls with `* 1.8` and `+ 32`.

The cause is plain habit. Nothing in these lines needs a conversion. I will remove `.ToString()` wherever the receiver is statically a `string`. That covers the `SelectedValue.Length > 2` checks in the load path and the selection-changed path, the special-day remarks cell, the `ValidateWPTToFixLimits` and `ValidateSetTemp` arguments, every `int.Parse(str...)` in the conversion blocks, and the `ex.Message` in the `UpdateScheduleSetPoint` catch.

I will not touch `.ToString()` where it does real work. That includes `gvSpecialDay.SelectedDataKey.Value.ToString()`, because `Value` is an object. It includes `table.Rows[0]["IsToDEnabled"].ToString()` for the same reason, `profileID.ToString()` on an int, and the `((int)Math.Round(...)).ToString()` calls that write Celsius back into the TextBoxes. The code itself suggests going further, for example replacing `int.Parse` with `TryParse` or factoring the repeated conversion formula into a helper. Both would change behaviour or widen scope, so I am keeping this purely mechanical.

On edge cases, the one thing `.ToString()` could differ on is null. Calling it on a null string throws `NullReferenceException`. Without it, a null flows on to `.Length`, `int.Parse` (which throws `ArgumentNullException`) or the validators. `TextBox.Text` and `TableCell.Text` in WebForms return empty strings rather than null, and `DropDownList.SelectedValue` returns an empty string when nothing is selected. So there should be no practical difference there. I'd still check that `ValidateWPTToFixLimits` and `ValidateSetTemp` cope with an empty string the same way as before. The local `str*` variables are assigned directly from `.Text` just above their use, so they are not null either. `ex.Message` is non-null for framework exceptions, and string concatenation handles null anyway.

Nothing else needs to change. The method signatures and the values passed stay identical, and all of this lives in one code-behind class. I'll only tidy the spacing where it is already inconsistent inside touched expressions, such as the `*1.8` in the `intDBOccHeatToSet` line, if I choose to, without changing operators.

For tests, the behaviour to pin down is that the conversions produce the same results as before. Given known Celsius inputs in the occupied and unoccupied cool and heat boxes, the computed Fahrenheit setpoints and the differences assigned to `dblOccupancyHeatToSet` and `dblDBOccToSet` should match the current formulas exactly. The display path should convert stored Fahrenheit back to the same Celsius strings. The node-group selection should still call `UpdateUI` only when `SelectedValue` is longer than 2 characters, and should pass the segment after the first `;`. A failing validator should still show "Failed to update. " followed by its message.